When a player who has joined faction 1 talks to the Долг character, they always get one of the side quest lines (DialogDuty1, DialogDuty2 or DialogDuty3), even while the main quest is at a stage that has its own dialogue with this character. The story is blocked for faction 1 players: they cannot reach the main quest conversations with Долг at all. At a main quest stage that Долг covers, the main quest dialogue should take priority for every faction. The side quest dialogue should appear only when no main quest stage applies.

In the Долг branch, faction 0 first gets "DialogKrilov" as a default. A run of mainQuest checks follows (29, …, 53), and each one sets its own DialogMain line. Only after all of them does a faction 1 block run. That block picks DialogDuty1 when q_duty1 is 0, DialogDuty2 when q_duty1 is nonzero, and DialogDuty3 when q_duty2 is nonzero. Because it runs last, it overwrites whatever the main quest stage chose. That ordering is the whole bug: faction 1 can never see a main quest line from Долг.

The smallest fix is to move the faction 1 block up next to the faction 0 default, so both factions set their fallback first and the main quest checks override either one. I could instead wrap the faction 1 block in a check that no main stage matched. That would mean listing every mainQuest value twice, and it would drift whenever a stage is added. Reordering keeps a single list of stages.

The steps inside the block stay the same, each later check overriding the earlier one. Players of other factions keep the old behaviour: with no matching stage, idDialog keeps its last value. The header comment needs rewriting so it describes the new precedence, and the comment claiming faction 1 always sees DialogDuty goes away. A test should set faction 1 with mainQuest at a covered stage such as 53 and expect "DialogMain50". It should also set faction 1 with a stage Долг doesn't cover and check the q_duty1/q_duty2 progression. The new dialogue helper in the test harness can probably step through these conversations.